The assignments code, and the code around it, refers to the API request, the API response and the song types by names that say nothing about what they are. This makes the fetch-and-callback flow hard to read and review. These types should have plain, descriptive names everywhere they are used.

This manager builds an `FcMAUWB` for a POST to "/assignments" on every pass of its `while (true)` loop. It runs it with `Execute<AssignmentsResponse>` and receives the result in `OnAssignmentsFetched` as a `bQZfdef<AssignmentsResponse>`. `OnOnlineSongLoaded` takes a `TWbWBff`. None of these names says it is a request, a response wrapper or a song. I want to rename the types themselves. A per-file alias would leave every other caller just as opaque.

Only the names should change. The endpoint, the HTTP method, the 300-second wait and the `IsSuccess` handling stay as they are. A rename of this kind must reach every file that uses these types, or the build breaks. That includes the other assignments managers, the profile page, which also uses the parameter helper, and the collections API, which also uses the parameter and URL-segment helpers. Any remaining users across the project still need a look. Other unclear names, such as `cRCGEfA`, I leave alone. The main check is that the project compiles. It is also worth confirming that the assignments fetch still posts to "/assignments" and reaches its callback.